The date row ("Ngày … Tháng … Năm …") in one of our Excel export layouts writes its text to a cell that the A:H merge hides. In the exported sheet the date line comes out blank. The date should be visible, right-aligned and italic, the same way the other layouts show it.

WriteDateRow builds the date string from the split parts and writes it to column 4 (D) of the row. It then merges A through H, sets italic and sets HorizontalAlignment 4, which is right. When Excel merges a range it keeps only the top-left cell's value, so whatever is in A wins and D's text is thrown away. That matches the blank date. The doc comment even says the text goes to D while the merge covers A:H, so the mismatch was known. The other date-row writers have the same fault, with text in B under an A:F merge and in D under an A:H merge, so I am fixing them all the same way.

The simplest fix is to write the text into column 1, which is the merge anchor. I keep the merge, italic and right alignment as they are, and I update the summary comment so it says the text goes in A. I could instead merge a range that starts at D, but that would change the layout, so I won't. A check should open the exported sheet and confirm that merged A:H on that row holds the date string.